Saving a modified system variable record through the Update method of the SET_SYSTEM_VARIABLE_TB data class does not work. Once any field has been changed in memory, the update matches no row, because the row is looked up by the new values instead of the ones it was loaded with. Updates should find the row as it was read from the database and write the new values into it. Separately, clearing the table through TableClear should use a standard DELETE statement so it runs on databases that reject the short form. Both problems block ordinary configuration maintenance.

Right now Update builds one statement in which the same parameters, @VARIABLE_NM, @VARIABLE_TYP, @VALUE and @SET_TIME, appear in both the SET clause and the WHERE clause. The WHERE clause therefore looks for a row that already holds the new values. If nothing changed, the update does nothing useful. If something did change, it matches zero rows, or worse, some other row that already has those values. The table seems to have no separate key, since all four columns make up the match, so I need the values the object had when it was loaded.

My fix is to capture a snapshot when the object is filled from the database. SelectOwn assigns the four backing fields from the DataRow, and so does the static Create(DataRow). In both places I'll store a string array of the four values as a private _original field. Update then uses new parameter names, @ORG_VARIABLE_NM and the rest, in the WHERE clause, and binds them from the snapshot. I prefer this to tracking changes in every property setter with PropertyChanged_. That approach would spread across all the setters, while reading the row is the one place where "original" has a clear meaning. An array keeps the change small. Separate fields would be more explicit, but they would add four more members for no real gain.

Edge cases: an object built by hand has never been loaded, so _original is null. For that case I fall back to the current values, which is what the code does today. That keeps such callers working as before instead of throwing. After an update that touches at least one row, I replace the snapshot with the current values, so a second Update on the same object still finds its row. If zero rows are affected, I keep the old snapshot, so the caller can retry. Clone has to carry the snapshot over, or a cloned object would fall back to its current values and, once edited, fail to find its row. Sharing the array reference is fine, because I only ever replace it and never change it in place. Whether Insert should also set the snapshot after a successful insert is worth a look. I'm leaving it out for now, and the fallback covers that case as long as the object is not edited before its first Update.

TableClear runs "DELETE SET_SYSTEM_VARIABLE_TB". Some engines accept that, but standard SQL needs FROM, so I'll change it to "DELETE FROM SET_SYSTEM_VARIABLE_TB". It's a one-word change that costs nothing on engines that allowed the old form.

Tests should load a row with SelectOwn or Create, change VALUE, call Update, and check that it returns 1 and the database holds the new value. Calling Update again after a second edit should also return 1. A clone edited and updated should hit the source row. An object with no snapshot should behave as before. TableClear should leave the table empty.